The new-player guide's strengthen steps are not pinned down. A player who quit after choosing the equipment (saved step -2) should come back at the equipment button. Tapping the strengthen button should send the strengthen request and move the guide to the Close step. Tapping Close should return to the hub at the campaign step (32), with the strengthen panel gone. Separately, the level-up step (35) assumes that the first wins of the first two stages take a new player to level 3 in the second stage, and no sooner. Both behaviours need coverage so regressions are caught.

The guide tests in this file already drive a logged-in client against the test server. They register a player, set the saved step in PlayerPrefs under "NewLead" plus the uid, log in, and tap through NewLeadPanel buttons while asserting on GameManager.Instance.NewlbeLeadStruct.currentID and the saved value. A neighbouring class checks the rules behind GetNewLeadMess against the guide table. Nothing here yet covers the negative rows around strengthening, or the balance assumption that step 35 depends on.

For the strengthen flow I want a player in the state the guide expects. I register "newplayer" and use the GM command to grant item 1111001 and 1000 of item 1. That is probably the equipment to strengthen and the currency to pay for it, though I should confirm the ids against the item table. Then I save -2 and log in. The player should land on EquipBtn within 3000 ms. Tapping it, then CompoundBut, should bring up strentFunButPath. That confirms the restart from -2 lands where the comment says it does, rather than me assuming it.

The core assertions come after the strengthen tap. The client must log CS_REQ_CMD_EQUIP_STRONG, so the tap really performs the action rather than only advancing the guide. The guide label must show row -4's TXT, which is the Close prompt. The saved value must be -3, and I check that GetNoviceItem(-3).Restart is 32. So if the player quits here, they restart at the campaign rather than repeating a strengthen they have already paid for. Checking the table value, rather than hardcoding what the restart step means, keeps the test tied to the data.

Tapping StrengtCloseBut should show Chip, set currentID to 32, and show row 32's text. StrengtPanel must be gone, and the saved step's Restart must still be 32. Together these describe a hand-off back to the hub, not just a label change. If the client or the guide table currently gets any of this wrong, the rest of the change probably fixes it there. That needs a look in the guide handling code, because this file only states the expected behaviour. The timeouts of 100 and 400 ms are generous for local UI, and they match the style of the tests around them.

The second test is pure data. It loads the PBMap and PBLv tables and doubles the Exp of stages 11101 and 11102, because first wins give double exp. Then it asserts two things. The first stage's total falls in the range from level 1's AddExp up to one less than level 2's AddExp. The running total after the second stage falls in the range from level 2's AddExp up to one less than level 3's AddExp. I read AddExp as the exp needed to leave that level, which fits "level 3 in the second stage and no sooner". That reading still needs checking against how the level-up code uses the column. InRange is inclusive, so the minus one encodes the strict upper bound.

I keep the table test apart from the UI test. Its failure should point straight at a balance edit, not at client flakiness. The UI test should fail if the strengthen tap stops sending the request, if -3 stops restarting at 32, or if Close leaves the panel open.